After a failed proxy attempt that used a separate port, a later attempt that succeeds with the port written in the address still reports the old port. Whatever reads the stored proxy then gets a stale port. A successful run should report only its own proxy and port.

Right now each run through the lookup result, which can hold several proxies separated by semicolons, clears GetProxyAddressConfigured so that the first proxy of this run is the one stored. GetProxyPortAddress is not cleared. The branch that builds the proxy from the address alone, which is probably the zero-port case, never writes the port either. So a port kept from an earlier attempt survives next to an address that has its own port, and anything that puts the two together gets the wrong endpoint. The matching installer form has the same flaw and is being fixed the same way.

I reset GetProxyPortAddress to 0 next to the address reset at the start of the run. I also set it to portAddress in the address-only branch, so every attempt leaves its own value. Skipping the write in that branch is exactly what lets the old value stay. A test should make a first attempt with a port where no proxy answers, then a second with the proxy typed as address:port and no port. It should check that the status is Passed and the stored port is 0.